We have no tests that drive the manager page as a user would, through the running site started by ./start. Such tests need a site on its own database, built from the same schema and rate table SQL as the unit tests, and they need a way to seed rows into that database. Today the test database helper can only build and write to its own per-test database.

Right now the test database base class reads stubs/schema.sql and src/RateTable.sql and runs them on its private _path in its setup. Its protected Execute opens a SqliteConnection on that same _path. Both are tied to an instance, so a shared site fixture cannot reuse them for a database file it owns. That fixture starts ./start with RATETABLE_DATABASEPATH pointing at a temp file, so it needs to build that file first. The page tests also need to insert categories, codes, setups and details into it.

I'd rather not copy the schema loading and the connection code into the fixture. Instead I'll pull out a static Create that takes a path, and a public static Execute that takes a path. The setup then calls Create(_path), and the instance Execute forwards to the static one with _path, so existing tests call it exactly as before. The schema text and the "Version=3" connection string stay in one place, and the fixture uses the path-taking forms. A test should check that a site built this way answers on the manager page and that rows inserted through the fixture show up in search results.